The Timer page never loads its markup or wires up its time picker. It also never shows the countdown's current state when it opens, and it doesn't follow a countdown that keeps running in the host. It should load, reflect the live timer whenever shown, and stop refreshing once the user leaves.

Right now the Timer page has no constructor. InitializeComponent is never called, and the TimeSpanChanged handler is never attached to TimerControl, so edits in the picker go nowhere. Nothing runs on navigation either. The page therefore can't show what the host's countdown is doing, and SetState and CheckState are never called from the page's lifecycle. The same missing-constructor gap shows up in other views and controls that are being fixed alongside, so I'll follow the same pattern here.

I'll add a constructor that calls InitializeComponent and subscribes TimeSpanChanged. Because the countdown lives in the host, I'll do the polling in OnNavigatedTo: call SetState once, then start a one-second DispatcherTimer whose Tick calls CheckState. OnNavigatedFrom stops it. I'm choosing to create a fresh timer on every visit rather than reuse one, so Tick handlers don't pile up. The old timer is stopped when the user leaves, so it stops ticking. I still need to check that _dispatcherTimer is declared and that CheckState has the Tick signature. A test should show that the state is refreshed on arrival and that no ticks happen after leaving.